The user update log class no longer builds against the current parameter manager and database connector libraries. Its parameter lookups, its empty-dataset error checks and its "no update type" guard all use enum member names those libraries and our update-type enum probably no longer define. The class should compile again and keep working as documented: each log type is resolved from its Param row by the numeric value matching the enum, and a failed lookup or an unset update type writes nothing. Callers should also be able to stamp an update without passing a date.

Today the class resolves its reference type in the constructor by calling prmParameters.GetParamID on the USER_UPDATE_LOG_REF_TYPE list. It searches with SearchParam_Types.SearchParam_Types_VALUE and sorts with SearchParam_SortByTypes.SearchParam_SortByCode. The same pair appears in the header-to-line mapping, where the QA and QC header types look up their line or checkpoint types. It appears again in StampUserUpdate and in the routine that resolves a USER_UPDATE_LOG_TYPE before building its WHERE clause. Two places branch on DatasetIsEmpty with DBConnector.TrueFalseErrorType.ErrorOccured. StampUserUpdate returns early on eUserUpdateType.None.

The cause is naming drift. The parameter manager and connector probably now spell these members differently, so none of these references resolve. On the parameter side, the list value that matches our enum is the numeric field, which is NumField1, and the available sort is by ID. The error state of TrueFalseErrorType is Error, and the "not set" member of eUserUpdateType is Undefined. I will rename each reference to the member that exists and keep the control flow exactly as it is. The "Only an error stops here" branch still calls Err_Handler and exits, and the other DatasetIsEmpty branches still fall through as before. I will also update the doc comment on StampUserUpdate so it says Undefined, not None.

I considered a compatibility shim that maps the old names, either through aliases in the enums or a small wrapper around GetParamID. I rejected it. The library enums are not ours to pad, and an alias would hide the fact that the search now runs on a numeric field. Calling the real members directly keeps the lookup readable and matches what other callers of clsManageParameters probably do.

The sort argument deserves thought. GetParamID returns a single ID, so the ordering only matters when more than one row in a list carries the same numeric value. With ID ordering, a duplicate resolves to whichever row the manager picks first by ID. That is probably the older row, and it no longer depends on the translated Code text, which the manager now localises per language. I think ID ordering is preferable to code ordering for exactly that reason. A missing row still yields 0. The constructor leaves ReferenceTypeID at 0, so StampUserUpdate and ReplaceIDValues keep returning False without touching the database. The header mappings wrap the result in VAL(...ToString), and I leave that as it is.

The second need is making dtUpdated Optional with a default of Nothing. It is already a nullable DateTime, so existing callers that pass a value or Nothing are unaffected. I still need to look at the body of StampUserUpdate to confirm that a Nothing date falls back to a sensible stamp, such as the server or current time, and is never written as null. I also need to check callers for any that pass Nothing positionally, because they can now simply drop the argument.

A test should pin several things. Constructing the log for a reference type resolves a nonzero ReferenceTypeID when a USER_UPDATE_LOG_REF_TYPE row has NumField1 equal to the enum value, and resolves 0 when no such row exists. StampUserUpdate returns False for Undefined and for an unresolved type, and succeeds when called without a date. Loading the log for FML_QA_AnswersHeader picks up the line type ID, so line entries are read. Finally, a forced connector error reaches Err_Handler instead of falling through.